On the billing schedule screen, a project typed into the project box instead of picked from the dropdown is never loaded. New schedule rows then get the wrong project or none. Leaving the box should load the typed project, as picking it does.

Picking a project from the dropdown ends in fp_Fill, which reloads fdt_BS. The ProjectID column's DefaultValue apparently tracks the selected project, so new rows take that project. When the user types a project name and tabs away, that dropdown path never runs. fdt_BS keeps whatever was loaded before, or stays Nothing, and a row added next picks up a stale ProjectID. I'll handle cmbProject.Leave and call fp_Fill only when the loaded project differs from cmbProject.Value. I compare the two as strings with & "" so Nothing and DBNull count as empty. I also run it when fdt_BS is Nothing.

The guard matters because fp_Fill reloads the grid. Tabbing through the box without a change should not reload, and probably should not throw away edits or raise the save prompt. The retainer billing form gets the same fix for its client box, reusing its AfterCloseUp handler. A test should type a project, leave the box and check that a new row carries that ProjectID. It should also check that leaving the box unchanged does not refill.